Many main menu options do nothing when tapped. The vehicle entry and vehicle exit collector options should open the routes screen for entry or exit management. About thirty other options should open the self-assignment screen in its first-run mode, each set to the assignment type that does what the option's title says: platform card reader, take and assign deliveries, point-corner deposit and removal, vehicle load and unload, pre-classification, and so on. Users who have these profile options today get no response. Options that have no screen yet should keep doing nothing.

The main menu's navigation method switches on ProfileParameterEnum. It already sends a few options to their screens, such as ManifestDeliveriesViewModel, and NoProfile goes to AboutViewModel with empty AboutParameters. Any value the switch does not match falls through to Task.CompletedTask. So every self-assignment option and both vehicle entry and exit collector options reach the menu and then go nowhere.

The two vehicle options are simple. ZPlataformLDMVehicleEntryCollector and ZPlatformLDMVehicleExitCollector both open RoutesViewModel, and they differ only in the ManagementType on RoutesParameters: RouteTypeEnum.Entry or RouteTypeEnum.Exit. They fit as two more cases in the existing switch. I need usings for the routes view models and for the Operation and Operation.Routes entity namespaces.

The self-assignment options differ. About thirty of them open SelfAssignViewModel with the same parameters, and only the ServiceAssignmentTypeEnum changes. Thirty more switch arms that each repeat the whole NavigateAsync call would bury the one value that varies. I'll put the mapping in a private static switch expression that returns a nullable ServiceAssignmentTypeEnum, with null as the default. After the main switch, if the mapping gives a value, the method navigates once with Mode = InitializeModeEnum.First and that AssignmentType. Otherwise it still returns Task.CompletedTask. A dictionary would also work. But the switch expression is exhaustive to read, sits next to its only caller, and needs no static state. Its doc comment should say that each option maps to the type whose behaviour matches the option's title. That pairing should probably be checked against the existing assignment type factory so the two stay in step.

Each pairing has to be read from the title, not guessed from the name. PackagesDeliveryCourier means MarkDeliveries, UpdatePackagesDeliveryCourier means RegressionStates, PickupMileageFranchise means MarkServices, and ZPlatformStepOverCollector means PassThroughPlatform. Several enum members have odd spellings: ZPlataform in some names and ZPlatform in others, and ReceiveAndAssginDeliveries. I must use them exactly as declared and not fix them here. Options outside both mappings must keep their current do-nothing behaviour, so the null default matters.

InitializeModeEnum also needs a look. First follows Default = Normal with no explicit value, so it gets Normal + 1. If Normal is 0, which is probably the case, First equals Resume, which is 1. Every new self-assign navigation would then be indistinguishable from a resume. This matters now because these navigations all pass First. Pinning First = 2 removes the collision. The members after it (FirstExecutionByRestart, ForceManual, Insert, and so on) shift too, so I should check whether any of those values are stored or compared as raw integers.

Tests should check, for every mapped option, that navigation reaches SelfAssignViewModel with Mode First and the expected assignment type. A table-driven test over the mapping fits here. The two vehicle options should reach RoutesViewModel with Entry and Exit respectively. One unmapped option should navigate nowhere. The options already handled, like NoProfile, should still go to their screens, because the main switch returns before the mapping runs. One last check should assert that InitializeModeEnum.First differs from Resume and from Normal.